Several admin actions behave in ways they should not. The create and upload posts for categories, sub-categories, sub-sub-categories and utility files run without a signed-in admin. A create with no file attached fails with an error instead of a message. Deletes happen on a plain GET link. The sub-sub-category mapping rewrites sub-categories nobody selected, and with no selection it rewrites all of them. Every one of these posts should require the admin session. Deletes should need a post that carries the page's form token. The mapping should touch only what was picked. Refused or failed files should leave no rows behind.

Today the Delete and Update actions in the Category, SubCategories and SubSubCategory controllers already open with the CheckSessionExpired check and send an expired session to Home/Login. CreateCategory, CreateSubCategory, CreateSubSubCategory and SubSubCategoryMapping have no such check. They are typed as JsonResult, so they could not return a redirect even if they had one. My first step is to give each of them the same check, returning RedirectToAction("Login", "Home"), and widen the return type to IActionResult. I prefer copying that existing check over adding a filter, because it matches how the other actions in these controllers already work. The utilities upload actions probably need the same treatment, and I still need to look at them.

The create actions read file.FileName directly, so a post with no file throws. I will read the name through a null-conditional with an empty default. An empty name then splits into an empty extension and falls into the existing "please check the extension" branch. The insert is currently guarded only by file.Length > 0. It should also require that the resized file exists on disk, so a failed save writes no row. The update actions get the same guard.

DeleteCategory, DeleteSubCategory and DeleteSubSubCategory currently answer any verb. They need [HttpPost] and [ValidateAntiForgeryToken]. UpdateSubCategory and UpdateSubSubCategory get [HttpPost] as well. This means the list views must render Delete as a small form that carries the token, in place of a link. The FileUploader page must also emit a token so that DeleteUploadedFiles can become a post that validates it. Those views and the utilities controller are the other places I need to change.

The mapping is the trickier part. As it stands, typeid 1 sets the type on the selected sub-category and gives every other sub-category the type and the target category. Other types add a sub-sub-category row and also retype the others. An empty selection rewrites every sub-category. I want only the selected sub-categories to change. With type 1, they take the type and the category. With any other type, they get the sub-sub-category row and also take the type and the category. With no selection, nothing changes. The parameterised id list the code already builds for the selection is where this scoping belongs.

For the tests, I will add a helper that pulls __RequestVerificationToken out of a page's hidden input and post it on the deletes. I will assert that a GET on DeleteSubCategory returns 405 and leaves IsDeleted at 0. An anonymous client should post to each create or upload endpoint, get redirected to login, and leave no category, subcategory or utilities row under its tag. A sub-category create with no file should return "please check the extension" and store nothing. The mapping test will be rewritten so that the other sub-category keeps a null Type in every step and its original category.

A few edge cases also need pinning. An anonymous client that does hold a valid token from SubCategory/Delete must still be sent to login, and the row must survive afterwards. A refused .gif upload that passes iConUrl must leave the existing icon file on disk. I still need to check whether the current code deletes that icon before it checks the extension. UploadFilesByUserId should store the given UserId. The user-id upload is then removed with a token-bearing post to DeleteUploadedFiles.